The running game data has no record of which cards the server has put under maintenance. It also does not remember the format (Rotation and so on) of the deck the player picked, the kind of that deck (custom, default, trial and so on), or the deck list that came with the last deck reply. Other screens need all of this. Deck selection and battle setup should be able to flag maintenance cards, know the chosen deck's format and kind, and reuse the latest deck list instead of asking the server again or guessing.

DataMgr already keeps the player's own cards, the spot cards, the current and enemy deck card lists, and the selected deck id. It keeps nothing about maintenance cards, the selected deck's format or attribute, or the deck list from a reply. That is why other code has nowhere to read this from. I am adding plain state next to what already exists, in the same style of private fields with small accessors. It holds a HashSet<int> of maintenance card ids, a Format field that defaults to Format.Rotation, a DeckAttributeType property, and a DeckGroupListData property. I use a set instead of a list because the only question callers ask is whether a given card id is a maintenance card.

The maintenance ids arrive as the reply's maintenance_card_list JsonData, so the setter takes JsonData directly and converts each element with ToInt. Every reply replaces the whole set, so I clear it first. A null value or a non-array value then leaves the set empty, not stale. This means a reply that leaves the field out also clears earlier maintenance flags. That seems right, since the server sends the current full list, but the callers still need a check. The format default of Rotation matches what a fresh session would pick, which is my best guess.

Other places still have to change. The code that parses deck and maintenance replies needs to call the setters, and deck selection needs to set the format and attribute. Those files probably change alongside this one. A test should cover a few cases. Setting [1,2] and then [3] leaves only 3 flagged. Null or an object clears everything. An unset format reads Rotation. The format setter and getter should round-trip the value they are given.